The rendering code in DirectionLight2D is hard to read and maintain. Its locals carry meaningless names like num, single, single1, single2, vector2, vector4 and vector22, so the light-placement and shadow-march maths can only be followed by tracing every assignment. It also has a redundant cast and a bare pi literal. A comment even refers to "single2" by name. I want the method made readable, with names that say what each value is and that match the other light classes, while the rendered output stays exactly the same.

The method first computes the light texture's height-over-width ratio into num. Past the isStatic check, it clamps the sizes to at least 8 and rebuilds texture_final when it is missing or resized. It then works out a Vector4 of placement values: w and z are the texture's span as fractions of the screen, and y and x place it relative to the light's normalised position. From that it derives a mask UV for the screen centre and feeds all of it to the "LightRender/Directional" material. It then marches a shadow direction through countPass + 4 ping-pong blits with a doubling step and runs an optional multi-tap blur. The logic is fine. The trouble is that every value sits under a name that says nothing: num, single, single1, vector2, vector4, vector21, vector22, single2, single3, temporary1, renderTexture1.

I'm giving each local the name that matches its meaning. num becomes aspect, the same word used for the "aspect" shader float it feeds. single and single1 become maskHeight and maskWidth. vector2 becomes norm and vector4 becomes offset. vector21 becomes uv_world_center, matching its shader property. vector22 becomes direction and single2 becomes step. In the blur, single3 becomes duv and temporary1 becomes blurTemporary. PointLight2D already uses norm and uv_world_center for the same quantities, so the directional code and the point code read alike. I'm applying the same renames to AmbientLight2D, which repeats this placement maths, and tidying the matching spots in PointLight2D, Light2DX and LightSystem2D so the naming is consistent across the light classes.

The string arguments to SetVector and SetFloat stay exactly as they are, including "ofsset". Those strings probably bind to uniforms in the shaders, and renaming them would mean touching the shader sources too. That belongs in a separate change. Only the C# locals move to offset. I'm also rewriting the comment that said the step length is set "only by single2" so it names step. Otherwise it would point at an identifier that no longer exists.

Two small cleanups ride along. The (int) casts on texture_final.height and .width are redundant because RenderTexture exposes those sizes as ints already, so the comparison is unchanged. The literal 3.14159274f becomes Mathf.PI. That is the same float value, so the degree-to-radian conversion produces identical results. Neither edit changes behaviour.

Scoping needs checking. I'm naming the blur loop's per-iteration temporary renderTexture, the same name as the shadow loop's temporary. The two are declared in sibling loop bodies rather than nested scopes, so C# accepts both. I also have to make sure no new name collides with a field on Light2DX. That still needs a look for step, direction and offset. Otherwise, a local would quietly shadow a member that later code expects to read.

Since this is a pure refactor, the thing to pin down is identical output. A test should render a DirectionLight2D with fixed resolution, pixelToUnits, angle, countPass and blurIterations, at a known orthographic size and camera offset. It should compare texture_final before and after, or at least the values passed to uv_world_center, ofsset, aspect and direction for each pass. A case with blurIterations of 0 and one above 1 covers both blur branches. A non-square mask checks that maskHeight / maskWidth is used in the same places as before. Sizes below 8 confirm that aspect is still read before the clamp.